The generated deserializer for the heroes and gems collections checks whether the list read back is the same instance it started with. It does this by casting both sides to object first. That hides the intent and reads as noise. The check should be written as a plain reference comparison, with behaviour unchanged.

In the case that reads heroes, the code fills val2 in a loop until TryReadFieldHeader fails. It then sets obj0 to null if obj0 and val2 are the same instance, and to val2 otherwise. The gems case does the same with val1. The comparison casts both operands to object. Those casts matter only if the list type overloads the equality operator. Assuming obj0 and the val lists are an ordinary list class with no such overload, == already compares references, so the casts add clutter and change nothing.

I will drop the casts in both places and keep the null-or-new logic exactly as it is. One thing still needs a look: that the collection type has no custom operator ==. If it did, removing the casts would change the result. Other generated cases in this file may use the same pattern and should probably be changed to match. A round-trip test that deserializes heroes and gems, both into a fresh object and into one that already holds lists, should give the same results as before.